The info popup for a multi-part item reads "Collect all the partsAmulet", with the label and the item name run together. It should read "Collect all the parts: Amulet". After crafting, the recipe info for the crafted item should say "Craft Sword". Players see both strings, and the test should check them.

The crafting test opens a play session, calls MultyItemPanel.ShowInfo on the multi-item clone, and reads the text of InfoItemCrafted. It currently asserts "Collect all the partsAmulet". That locks the glued-together string in as the expected output, so a fix that adds the separator would fail this test. I'm changing the expectation to "Collect all the parts: Amulet". The separator probably comes from localization or prefab data rather than C# code, so I still need to confirm that the text source now produces the colon and space.

I also want to cover the other path. After craftingItem.OnClick and 60 frames, I'll call CraftingPanel.ShowInfo on the crafting item clone and assert that InfoItemCrafted shows "Craft Sword". That way both info texts are pinned before the existing checks run: the single crafting item and the chest part collection. I'm using Contains rather than an exact match so the rest of the popup text can change without breaking the test.